Tree references in the instance model misbehave in three ways. Contextualizing can fail with a null dereference when no context reference is available. Absolute references lose steps whose multiplicity marks them as ordinary. Parent checks reject references of equal length. Contextualizing should return null cleanly, absolute references should keep their steps, and equal-length parent checks should be decided on the steps themselves.

In the contextualize method, execution can reach the loop over contextRef.Size() with contextRef still null. The early branch above returns null in some cases but not all, so a null context ends in an exception instead of a graceful null result. I'll add an explicit null guard right before contextualizedRef.mRefLevel is set to REF_ABSOLUTE. Callers probably already treat null as "could not contextualize". Separately, the juncture-collapsing loop removes a step whenever mRefLevel == REF_ABSOLUTE. For an absolute reference that strips every step, not only the junctures. The real signal is a multiplicity below -1, so the condition should test only that.

In IsParentOf, using >= returns false whenever the sizes are equal. That makes an equal-length comparison impossible, which is wrong at least when properParent is false. Changing the test to > lets equal sizes fall through to the per-step comparison. I still need to check that the properParent path rejects identical references later in the method. Tests should cover: contextualizing with a null context returns null; an absolute reference keeps its steps after collapsing; equal references count as parent only when properParent is false.